The business-layer classes, bHajSlabParameter among them, still wrap and rethrow every caught exception through the old VSTLError helper. The project has moved its error handling to LANVOVEXError, so these classes are out of step with the rest of the code base. Every catch block in bHajSlabParameter should rethrow through LANVOVEXError and keep the same method name and module name, along with the matching classes elsewhere. The comments that name the helper should also be brought in line, so the code and its comments say the same thing.

Right now each method in bHajSlabParameter catches any Exception and rethrows the result of VSTLError(ex, methodName, g_modName). That covers FillRs, GetRecord, InsertUpdateRecord, both GetList overloads and DeleteRecord. The wrapper takes the original exception, a method name string and the module constant. The change needed is to use LANVOVEXError in place of VSTLError. It should be a direct rename: same three arguments in the same order, same method-name strings, same g_modName. Nothing about when or how an exception is caught changes. GetRecord's Finally, which clears d, also stays as it is.

I'm doing a one-for-one substitution at each call site rather than putting a shim in a shared base. A shim would be something like a local VSTLError that forwards to the new helper. Keeping the old name alive would hide which modules are migrated and invite new code to use it. The same replacement is happening in bGroupBalanceAccounts, bPowerOfAttorney, bControllingBranchMaster and bRatioAnalysisAccounts, so a consistent rename across the business classes fits. I still need to check that LANVOVEXError is reachable from this class with the same signature and that it returns an exception object that can be thrown. I'm inferring that from its use at every one of these sites. I'll also search the rest of the project for leftover VSTLError calls.

The comment in DeleteRecord says an empty GetRecord result makes Rows(0) fail and the error is rethrown through the helper. That comment has to name LANVOVEXError too, or it will mislead. A test should confirm that DeleteRecord with a missing slab still throws, now wrapped by LANVOVEXError. It should also confirm the wrapped error still carries "DeleteRecord" and the module name.